The roadblock tests can't reach the roadblock through play. The map data has only one map, so the map shows no roadblock to tap, and the tests spawn the roadblock popup by hand. Now that a second map exists, the tests should finish map 0 and tap the real roadblock on the map. That way they exercise the path players actually take.

Today the watch-ad roadblock test goes to the map and then calls PopupMachine.Spawn with a RoadblockPopup built from LevelData(0, -1, 0). It waits a second and then clicks WatchAd. The comment explains why: with one map in the data there is nothing to tap. That skips how the popup is really reached from the map, including whatever the roadblock icon does before the popup opens. With map 1 now in the data, a player who has played map 0's ten quests should see a roadblock standing before map 1.

So I boot, mark ten quests played with PuzzleTests.Played(10), go to the map with MapPlay.ToMap, and tap "Roadblock(Clone)" the way a finger would. The assertions stay as they are: after WatchAd, RbQuestsCompleted is 1 and RbFriendIDs is exactly "Quest". The friends test and the puzzle roadblock test should get the same treatment, replacing their hand-spawned popups. If the tap finds no roadblock, the test should fail loudly rather than quietly pass.